The Change IP and Delete device commands in the ConfigDialog tree's context menu do nothing. Device nodes are keyed by a leading character plus the device name, but the handlers look the device up by "IPAddress;Port". No device ever matches, so a new IP address is never applied, a deleted device is never marked, and its channels stay in the table. Both commands should work on the device the user right-clicked. Tests should show the IP change in the node text, a deleted device turning red, its rows leaving the table, a later scan being refused, and the deletion being written to the XML.

In the context menu handler, the IP change path, DeleteDevice and the row-removal routine all call Devices.Find with a lambda that builds q.IPAddress & ";" & CStr(q.Port). They compare that string with the node name minus its first character. The node keys the tests already use, such as "DPMX-Wand" and "DPMX-Halle", are "D" plus the device name. The comment above the Msg1 branch also claims the key is "IPAddress;Port", which is wrong. So Find returns Nothing, the If Not IsNothing guard skips everything, and the user sees no effect and no error.

The fix I want is to compare q.Name with the stripped node key in all three places and to correct the comment. I could also change how nodes are named so they carry IP and port again. That would break every place that already looks nodes up by "D" & device name, including the tree helpers in the tests, and it would make node keys change whenever the IP changes, which is exactly what the menu does. Matching on the name keeps the key stable across an IP change. One open question is two devices with the same name. Find returns the first, which is probably acceptable since names are what the tree shows anyway, but it still needs a look.

To test this end to end I need two devices in the dialog at once, and the Scan helper picks only one node. I'll turn its deviceText into a ParamArray and collect every root child whose text starts with any of the given strings. I'll set SelectedNode to the first and call SelectNode on each through the MultiSelectTreeView, then press Add. Existing single-device callers keep working unchanged.

The new test scans PMX-Wand and PMX-Halle and moves in Druck, Tor and Druck again. It then invokes the private ContextMenu_Click by reflection, with the menu item taken through Driver.Field, because opening a real context menu from a test is awkward. The IP path shows a plain input form. I'll fill its single TextBox with 127.0.0.15 and press the accept button. The node text should become "PMX-Halle (IP: 127.0.0.15)". A refresh then runs and is answered through its message boxes. After that I delete PMX-Wand, confirm, and check three things: its ForeColor is red, only "1:Tor" remains in the table, and pressing Scan is refused. I'll pin the full message sequence against the resource strings, Msg8, Msg11, Msg5, Msg10, Msg3 and "Disabled", with their substitutions. That way a silent no-op, or an extra or missing dialog, fails the test. After OK, the XML must hold a DeleteDevice element whose Device attribute is "PMX-Wand".

While I'm in the existing device-config test, I'll also cover btnSearchChannel. With the current cell on row 1, which holds Temperatur Halle, the search should paint the "VTemperatur Halle" node under "DPMX-Halle" yellow. It's cheap and it guards the tree lookup from the other direction.

Separately, the predicates ConfigDialog passes to Find deserve direct tests that set fields like intAktRow and TAktDevice by reflection. That is better done in its own test class than mixed into these dialog-driving tests.